Cleanup trigger values such as "auto" and "manual", and cleanup action names such as "trimWorkingSets" and "purgeStandby", are repeated as string literals across the rule evaluator, view model, cleaner and profile model. A typo in any one copy silently breaks matching. Each value should be defined once and used everywhere, with behavior unchanged.

The low-effect check in RuleEvaluator sorts the cleanup history by Timestamp and takes the last LowEffectConsecutiveAutoCount entries. It then requires every one of them to have Trigger equal to "auto", compared case-insensitively. The same literal is what MainViewModel passes to RunCleanupInternalAsync for automatic runs, while ProfileCleanupEntry defaults Trigger to "manual". If those copies drift apart, the rule silently stops firing and no compile error appears. Action names have the same problem: the view model writes them, the cleaner reads them, and each side has its own copies.

I am replacing the literals with shared constants, CleanupTriggers for triggers and CleanupActionNames for actions, rather than enums. The values are persisted as strings in the profile JSON, so string constants keep the stored format identical. The comparisons stay OrdinalIgnoreCase, so profiles saved with older casing still match. The threshold arithmetic in the evaluator is untouched. A test should pin down that an auto entry is still detected regardless of casing. It should also check that a profile saved before the change, carrying the old names, round-trips with the same action set.